VSequencePlayer always ping-pongs between mediaPlayerA and mediaPlayerB, even when double buffering is turned off. With double buffering off, every clip should load, display and play on mediaPlayerA alone. PlayingPlayer and the media display should stay on A across successive clips, and each clip should still raise its open and first-frame-ready events and play. Today the component keeps swapping roles, so the single-player setup behaves as if two buffers were in use.

Right now LoadingPlayer just returns m_LoadingPlayer. Awake seeds that so B is the first loading player. The swap routine pauses PlayingPlayer and then flips m_LoadingPlayer between A and B. Nothing consults m_DoubleBuffering, so with the flag off the first clip still opens in B while PlayingPlayer reports A. The display then ends up alternating.

The smallest fix is to make LoadingPlayer flag-aware: return m_LoadingPlayer when double buffering is on, and mediaPlayerA otherwise. Every caller that asks for LoadingPlayer then lands on A without me touching each call site. I considered resetting m_LoadingPlayer to A in Awake, but the swap would still flip it to B on the next clip, so the getter approach is more robust. The swap also needs a guard. When loading and playing are the same object, pausing PlayingPlayer before the flip would pause the clip that just became ready. So the Pause call only runs with double buffering on. I still need to check whether the rest of the swap, including the role flip and any display reassignment, leaves PlayingPlayer and the display on A in the single-player case.

Once LoadingPlayer can differ from the backing field, OnEnable and OnDisable should register listeners on m_LoadingPlayer directly. That keeps B's listener attached and removed consistently whatever the flag says. The Awake comment should say the B-first rule applies only with double buffering. The test helper gets a flag parameter. The new test opens two clips with the flag off and asserts that PlayingPlayer and the display stay on A, that A's path matches each file, that playback is running, and that the open and first-frame events appear in order.